When I edit an upload column definition and save it without changing its selected field, the editor sometimes reports that the field is already included. Re-saving an unchanged mapping should go through. Only a field that is genuinely used by another definition should be flagged as a duplicate.

Right now the editor raises ColumnExists with the text of ddRalveLia, then skips the duplicate warning only when that text equals ColumnDefinition.ColumnName. But the dropdown holds a RalveLia field, not the device column name, so the comparison is mismatched. An unchanged field usually fails it and falls into the e.Exists branch. The handler that answers the event has the same mix-up: AddColumnOnColumnExsits counts definitions whose ColumnName matches e.Name, when the name being checked is a field.

I'll compare ddRalveLia.Text against ColumnDefinition.RalveLia, and change the handler to count on item.RalveLia. Fixing only one side would still compare a field against column names. The count includes the row's own unchanged field once, and that case is skipped anyway. I still need to check how e.Exists relates to Count. A test should show that re-saving an unchanged field is accepted, and that picking a field already used by another definition is still rejected.